This component declares two separate lock objects for its output trees, though the curve lock appears to guard the filling of both. That misleads readers about how the point tree is protected. Both output trees should be visibly guarded by one lock, with no misleading leftovers.

Right now the component creates `myCurveLockObject` and `myPointLockObject`, then fills `outCurveTree` and `outPointTree` from several threads. The comment says every Add sits inside "the lock", and the matching branch takes `myCurveLockObject` around `outCurveTree.Add(curve, newPath)`. The point add probably sits in that same block, which would leave `myPointLockObject` unused or nearly so. I still need to check every reference to it. A second lock object implies a separate guard for the point tree that probably does not exist.

One alternative is to wrap the point add in its own lock. I prefer a single lock, named for the trees it guards, because the curve and the point for a match should go in together under one acquisition, and two locks add ordering concerns for no gain. Any remaining use of either old name must move to the new lock. A test should run the component in parallel on many inputs and check that each branch path carries its index `i`, and that the curve and point trees match in branch structure across repeated runs. Alongside this, other components drop `GH_Structure` allocations that `GetDataTree` overwrites through `out` anyway.